ReadSubGrp loads a row flagged 'G' from account_master, which is a group and not a subgroup, yet it hands the result back as an AccountSubGroup. Callers get the wrong model type for group records. It should return the group model so callers work with the right type.

Today ReadSubGrp runs a select on account_master filtered by AM_AccId and AM_Flag='G'. Its doc comment already calls the result "one group row". Even so, it builds and returns an AccountSubGroup. When nothing matches it returns an empty instance, and it returns null only on error. The fix is to change the return type and the local `res` to AccountGroup, and to update the comment to match. I'm keeping the method name as it is, because renaming it would touch every call site for no real gain, and the empty-object versus null contract stays the same.

Whatever follows Rdr.Read() probably fills properties on `res`. I still need to check that AccountGroup has every property that code sets, or it won't compile. Callers that assign the result to an AccountSubGroup variable, or pass it on as one, also need updating. That is likely why other files change too. A test should confirm three things: a 'G' row comes back as a populated AccountGroup, a missing id gives an empty AccountGroup and not null, and an error still gives null.